The core test for a failed registration should check how the client reports a server error code it does not specifically handle. The code it uses now, 1011, likely has its own meaning, which muddies that check. It should use an unassigned code instead.

The test starts the Harness with a canned init reply and a newer data.unity3d. It makes http/user/register answer with code 1011, clicks V_CreatRole/CreatBtn, and waits for the text "Fault 1011". The point is probably the generic fallback: any code the client does not recognise should show as "Fault" plus the number. If 1011 is a real code the client treats specially, the test is tied to that code's meaning rather than to the fallback. It could then pass or fail for the wrong reason. I still need to look at how the client maps register error codes to confirm this.

Rather than assert some specific message for 1011, I am switching to 1999, which looks clearly unassigned. This keeps the test about the generic path. The reply code and the waited-for "Fault 1999" text must change together. The init reply, the database setup and the flow stay the same. The test should pin down that an unknown code shows up as "Fault" followed by that exact number.